Several tuning numbers are written as bare literals in the rendering code, and some of them are repeated. Examples are the sun's 20° elevation toward the landing target, the lander's 26-pixel minimum icon size, the 3.3 m drop from the craft's centre to its footpads, and the 18 m ceiling for dust. Some of these values also appear in other views, so a retune means hunting down every copy and keeping them in step. I want each of these values defined once and shared by every place that uses it, with the game looking and behaving exactly as it does today.

Right now this renderer computes the sun direction from `M.Radians(20.0)` and sizes the direction marker and the craft with `M.Hypot(cam.Scale, 26.0 / 8.4)` in two separate places. The dust routine subtracts 3.3 from the height and compares the result against 18.0 twice: once as the early-return threshold and once in the intensity falloff. None of this is wrong. The trouble is that the same numbers live elsewhere too. The close-up view also offsets the ground by 3.3, and the two craft-size expressions must stay identical so the marker starts just outside the drawn lander. If one copy drifts, things stop lining up with no error at all.

The fix is to replace each literal with a named entry in the shared constants class `C`, which the other views are being moved onto as well. The entries are `C.SunElevationAtTargetDeg`, `C.CraftMinIconPx`, `C.FootpadDrop` and `C.DustMaxAlt`. I could add local consts in this file instead, but that would not help the close-up view, which needs the same footpad drop. One shared source is the point.

I keep the 8.4 half-size as a literal. It appears both as the multiplier and as the divisor under `CraftMinIconPx`, and it is tied to the art's outline. Pulling it out belongs to a separate decision. For the same reason I leave the dust count factor of 14 and the marker's 6/26 pixel offsets alone. The existing comments still cite 20°, 3.3 and 18 m, so the constants have to keep exactly those values or the comments become wrong. Both uses of `DustMaxAlt` must refer to the same constant so the cutoff and the falloff reach zero together.

Elsewhere, the constants class needs these entries, and they should be doubles so the arithmetic stays floating-point. The close-up, HUD, minimap and main layout changes draw on the same class. Behaviour should not change at all. A useful check is that the sun vector, marker radius, dust intensity at a few heights, and the craft draw scale all come out numerically identical before and after. In particular, dust intensity should reach zero exactly at the altitude ceiling.